Exporting to RWM or RAPID from the browser ribbon uses whatever is selected in the tree on the browser's first tab, even when another tab is active. Buttons are enabled from the selection on the active tab, so with a different tab open the export runs against the wrong node or silently does nothing. The export should act on the node the user actually selected.

In the ribbon command handler, both RIBBON_EXPORT_RWM and RIBBON_EXPORT_RAPID fetch the PpBrowser and then take the TreeView from TabCtrl.TabPages[0]. The existing comment even admits it: the exports read the first tab page, not the selected tab. The enabling logic, though, looks at the selected tab's tree, so enabling and execution disagree. When the user is on another tab, the first tab's SelectedNode may be null, and then the handler breaks on the "we should never come here" guard. Or it may be a stale node whose Tag is a different task, and then the RWM branch casts it to NodeTask and exports the wrong thing, or fails on the cast.

The fix is to read TabCtrl.SelectedTab.Controls[0] in both cases. That way the tree the export uses is the same one the button state was computed from, and I rewrite the misleading comment. I'm keeping the null guards. I'll also check that every tab's first control really is a TreeView, because the cast assumes it. A test should select a node, run RIBBON_EXPORT_RWM with the dialogs scripted, and check that the exported files hold the solution's paths and targets.